The lazy header read for a record takes its per-record lock with a hand-written Monitor.Enter/try/finally block. That form is verbose and harder to read than the rest of the code. I want it expressed in the language's ordinary idiom, with identical locking behaviour and no leftover imports.

The record's header is read lazily with double-checked locking. An unlocked check of ri.IsHeaderRead comes first. Then the code takes ri.LockObject, checks again, and reads the 30-byte local header through GetBytesCore. It sets the offsets and DataLength, and sets IsHeaderRead to true last. The lock is taken through Monitor.Enter with a lockAquired flag, and released in a finally block only when that flag is set. A C# lock statement on ri.LockObject compiles to the same pattern. So the explicit version adds nothing except noise and a misspelled local.

I'm replacing it with lock (ri.LockObject). The inner check and the writes stay exactly as they are, so the ordering the comment depends on is preserved: IsHeaderRead is written after the offsets. Once no explicit Monitor calls remain, the System.Threading using probably becomes unnecessary, but I still need to check that nothing else in the file uses it. Existing tests that read the same record concurrently should keep passing. They should confirm the header is parsed once and that DataLength is correct.